Three combat bugs need fixing and covering with tests. The push wave's travel speed depends on frame rate instead of running at a steady 15 units per second of game time. A timer set not to loop never fires at all, so one-shot obstacle toggles do nothing. A very short lazer wall draws a broken beam. It ends up with too few points and non-number positions. Each needs a regression test so that arena behaviour stays predictable whatever the frame timing or level layout.

In Push.Update, the wave moves by dir times Time.deltaTime times waveSpeed times Time.deltaTime times 60. Delta time is squared, so the distance per second shrinks or grows with frame length. Dropping the extra deltaTime and the factor of 60 gives waveSpeed units per second. The test in the existing wave scenario finds "Wave(Clone)", records its x, runs ten more steps and expects it to have moved 3 units, to one decimal place. That matches 15 units a second only if the harness steps a fixed amount per Run. That is probably so, but the step size is worth confirming.

In Timer, when loopTrigger is false the cooldown is set to -1 but TriggerTriggerables is never called, so the one-shot timer is silent. It should fire once and then stop. The test reuses the obstacle timer: it clears loopTrigger, runs 7 steps and expects the obstacle to have flipped. It then runs 8 more and expects no flip back. That pins both "fires" and "only once".

In LazerWall, numberOfLazerPoints is (int)(dist * 0.8f). A wall 1.5 units long gets a single point. Laying points out along the beam then probably divides by the count minus one and produces NaN. Clamping to at least 2 always gives the start and the end. The new test shortens a wrapper's lazorEnd to 1.5 past lazorStart and marks it dirty so the prefab rebuilds. It forces the lazer lit and warming, then checks that the LineRenderer has 2 positions and that no x is NaN. It reads the private positions field through the Field helper.